In the reward-rolling path of `lr_panel`, the local variables `rnd2` and `data_2` have meaningless, numbered names. They make it hard to tell what each one holds. Rename them to say what they are, and change nothing about how the code behaves.

Right now the handler takes `wrapObject.aLong[0]` off the user's gold. It then builds a `System.Random` called `rnd2` and uses it to pick an index into `rewardList[(int)wrapObject.aLong[1]]`. That entry becomes `inputStopPoint`. After the first two elements of `aLong` are removed, the remaining longs are copied into a new `melrano.CommonVector` called `data_2`, which is assigned to `recieveData`. The trailing digits suggest other generators or vectors exist nearby, but each name is used only in this block, so they only confuse the reader.

I'll rename them to `random` and `rewardData`, the latter because the nearby comment says this is the reward data handed to the popup. Both are locals, so nothing else in the file needs to change. I'll also check that `random` doesn't shadow any field of the same name. Renaming `recieveData` would go beyond this local cleanup, so I'm leaving it alone. No test should change, because the behavior stays the same.